The horse-entry and win-odds record classes carry fields that nothing in the project reads. These are the race ID on the race-horse record and the horse number on each win-odds entry. They make the parsed data look larger than it is and invite confusion about which key to use. Trim the unused fields so the models hold only what the visualizer actually consumes.

CJV_SE_RACE_UMA currently slices a 16-byte RaceID out of the SJIS bytes at offset 12, next to DataKubun, Wakuban, Umaban and KettoNum. ODDS_TANSYO_INFO stores Umaban, Odds and Ninki for each slot. The parse loop fills Umaban from the first two bytes of each 8-byte block that starts at 44 + 8 * i, then reads Odds and Ninki at +2 and +6. Neither RaceID nor the per-odds Umaban appears to be used downstream. The odds array index probably already identifies the horse. The race key probably comes from elsewhere. So I drop both the fields and their MidB calls.

The offsets for the remaining fields stay exactly as they are. Odds still reads at start + 2 and Ninki at start + 6, so skipping the Umaban bytes does not shift anything. Before removing them I still need to search the project for any reference to RaceID or to OddsTansyoInfo[i].Umaban, because a remaining use would break the build. A useful test parses a sample record and checks that Wakuban, Umaban, KettoNum, Odds and Ninki come out unchanged.